The jackpot figures in the five-card rooms come out a hundred times too small. The rolling online jackpot and the room list's jackpot column both divide the amount by 100 before formatting it, as though it were in cents. The amounts are probably already in coins, so the displayed jackpot is wrong. Players should see the real jackpot, both while it rolls and after it settles.

At the moment GetFiveJackpotOnline in TextAnimation treats from and to as cents. It sets the opening text to from / 100, each tween tick formats (long)value / 100, and OnComplete formats mTarget / 100. EndScroll also writes mTarget / 100 when it kills an active tween. The room list item does the same with model.chip / 100. If the values arriving are already coin counts, and that is probably so since every call site divides, then each of these spots shows a hundredth of the real value. Integer division also truncates small jackpots to zero.

I'll drop the division in every place and pass the raw amount to WelrovoUtils.CountByDot. I'll also correct the summary so it no longer says the amounts are in cents. The fix has to cover all four spots in TextAnimation plus the room list. If it didn't, the settled value, the value written when a scroll is cut short, and the list would still disagree. Any caller that still passes cents, for example through the ReloadJacked paths in the game roots, needs a look. A test should roll from one jackpot to another, stop partway with EndScroll, and check that the text matches the target amount formatted directly. It should also check that the room item shows chip unscaled.